The one-shot sounds in the local game manager (combo complete, crash, run complete, player reset, and both portal sounds) no longer match the audio manager's PlayOneShot calls, which now take an extra trailing float. Until the game manager is updated, the project does not build. I want these calls brought back in line so the project compiles again. Each sound should play exactly as it did before, using the same clip, the same audio source where one is given, and the same scoring or effects volume, with no audible change.

The game manager plays six one-shot sounds through AudioManager_02.Singleton.PlayOneShot. The combo-complete sound is skipped in ZenModus and passes the scoring volume from SettingsManager. The crash, run-complete and reset sounds pass the effects volume. The two portal calls also pass portalAudioSource before the effects volume. The PlayOneShot overloads are being extended with one more trailing float, so every one of these call sites stops compiling. That float is probably a pitch or a per-call multiplier. I still need to confirm which in the audio manager, but in either case a value of 1 should reproduce today's behaviour.

The smallest correct fix is to append 1f to each call and leave everything else alone. I could add an overload without the new argument, or give it a default value, so these callers would not need touching. I would rather keep the new parameter explicit. Callers that want variation, such as a randomized pitch, can then set it, and a plain 1f makes it clear that these sounds are neutral. That choice is made in the audio manager itself. Here it only means the argument has to go on every call. I also have to keep it at the end, after the volume, and after portalAudioSource in the two portal calls, so that overload resolution still picks the same source-taking variant.

The existing conditions do not change. The ZenModus check around the combo sound stays, and the volume getters are still read at call time. Other scripts that call PlayOneShot probably need the same update, so I will search the project for them. A test should check that each event (combo, crash, run end, reset, portal) still triggers PlayOneShot with the expected clip, the scoring or effects volume, the portal audio source for the portal events, and a final argument of 1. It should also check that the combo sound is still suppressed in zen mode.